The text block that shows the instance's memory range ("min ~ max MB") has an unclear name that reads like a duplicate of the one showing maximum memory. It should have a name that says what it displays, so the view is easier to read and maintain, with no change to what users see.

Right now the view fills two memory fields from `_inst`. `TxtMemory` gets the maximum memory followed by " MB". `TxtMem2` gets the minimum and maximum joined by " ~ ", also followed by " MB". The name `TxtMem2` says nothing about that content, and it looks like a second copy of `TxtMemory` rather than a separate range display. That makes it easy to update the wrong field later.

I'll rename the control so its name says it holds the memory range, and leave the text it shows exactly as it is. A comment beside the assignment would be smaller, but the name would still mislead anywhere else it appears. The control is probably declared by name in the view's markup, so that declaration has to be renamed to match or the code-behind won't compile. I also need to check for any other references to `TxtMem2`, such as bindings or styles. There is no logic to test. A quick check that the field still shows "min ~ max MB" is enough to confirm the display is the same.